The wrappers for the 超光速提拔 invest buff (InvestBuffDataPublicStDeGeIngeOnStVoboBo28) and its nested closure class __c won't build. Their static setup and method wrappers rely on per-type native method and field handles that neither class declares. I'd like both classes to compile and call into the native methods correctly, the same way the sibling invest-buff wrappers are expected to, so this buff is usable from managed code again.

The outer class's static setup stores the class pointer first, because class initialisation and every method lookup after it read that pointer back. The nested __c is resolved through that outer pointer. The lookups and the wrappers for GetBuffType, the Description getter, OnBoardStart, OnSelect and the constructor probably assign and read handle fields by name, but those fields don't exist. In __c the same goes for the cached singleton field, the cached delegate field, its constructor and the OnBoardStart lambda. That breaks the build rather than anything at runtime. The fix is to declare them as private static readonly IntPtr members on each type. Readonly fits because a static constructor is the only place they get written. Re-resolving the handle inside each wrapper call would work but would repeat the lookup on every call for no gain.

The names have to match exactly what the setup and wrappers already use. The signature suffix differs between buffs: here the lambda takes a Plant and returns Boolean, while siblings use PlantType, return Void, or hook OnBoardLateStart instead. So I write the names out per class and don't copy them from a neighbour. The other invest-buff wrappers need the same treatment. A test should pin down that the project compiles and that, after type initialisation, these handles are non-zero and calls such as Description reach the native method.